The test suite starts one in-process server, but nothing keeps a handle to it. Device-level tests for sign-up, log-in, Facebook sign-in and contest lists need to look inside that server afterwards to confirm accounts and contests really exist. They also need to seed data directly.

Right now `StartServer` in `ServerJobsTests` finds a free port with a probe listener and builds a `renvaLorServer.Server` for that URL. It starts the server and discards the instance, returning only the URL that goes into the static `Url`. The new device tests need the server's `Store`. They create members and contests through `Store.Handle`, and they assert on `Store.Accounts` after the device has acted. Starting a second server would give them a different store than the one the device talks to, so I'll keep the single instance in an internal static field that other test classes in the assembly can read.

One subtlety is initialization order. `Server` gets its value inside `StartServer`, which runs from the `Url` initializer. Code that reads `ServerJobsTests.Server` from another class triggers the type initializer first, so it should see a started server. It needs no check that nothing reads it before the type initializer has run.

The store is shared with live request handling, so the tests lock on it. Tests should confirm the device's actions are reflected in that same store.